The type-name helpers still call members with unclear names such as _g1969._g2010 and Copyright_LorriVik_g2286._g2349, and a doc comment names _g1969. That makes the code hard to follow. Callers and comments should use the descriptive names for splitting a type name and getting a type kind.

In this file, TypeNames.SplitTypeArguments forwards to _g1969._g2010, discarding the array suffix, and JavaTypeNames.GetBuiltInType forwards to Copyright_LorriVik_g2286._g2349. The summary on TypeNames says the expression readers belong to _g1969. These names say nothing about what the members do. Elsewhere the same targets are being renamed: _g1969 becomes ExpressionNavigator with SplitTypeName, _g2349 becomes GetTypeKind, and _g2208 becomes CodeTextSearch. My job here is to point the references at the new names so the project still compiles.

I am not adding wrappers or aliases under the old names. The other callers, such as GenericTypeResolution, BasicTypes and TypeModel, all move to the new names directly, so nothing needs the old names. Behaviour should stay the same because only the names change. The out parameters and argument order stay as they are. The existing tests on type splitting and kind lookup should still pass. I still need to look for any remaining references to the old names in files I haven't updated yet.